Several test classes each define their own private copy of the same small helpers. One seeds progress by saving passed levels, and one reads an object's horizontal scale. The map tutorial tests also have their own variant, which takes the level to reach rather than the number of levels to pass. These copies can drift apart, and the two progress conventions are easy to confuse when reading or writing tests. There should be one shared way to seed level progress and to read a scale, used the same way across the test suite. Every existing test should still seed exactly the progress it does today.

In the map tutorial tests, ReachLevel(level) loops i from 1 while i < level, so it saves levels 1 through level−1 with three stars and 1000 points. GiftTests and AlbumTests each carry a PassLevels(upTo) that loops while i <= upTo, so it saves levels 1 through upTo. The two helpers write the same records. They only differ by one in what their argument means: ReachLevel(n) is PassLevels(n−1). AlbumTests and the special-event tests also each carry an identical Scale(path) that reads localScale.x.

The shared base, GameTest, already holds Obj, Get, Text and Txt as protected statics. I'll move PassLevels and Scale there and delete the per-class copies. I am standardising on PassLevels rather than ReachLevel because two classes already use it, and its argument is literally the last level saved. I'll add a short comment on it saying the furthest level reached is the one after the last passed, so the old "reach" framing is still recoverable.

The risk is off-by-one mistakes in the map tutorial tests. Each call has to become PassLevels(n−1). ReachLevel(8) becomes PassLevels(7), ReachLevel(9) becomes PassLevels(8), ReachLevel(5) becomes PassLevels(4), and ReachLevel(6) becomes PassLevels(5). The parameterised tutorial test becomes PassLevels(level − 1), which keeps its InlineData rows as they are. The roulette test is the sharpest check. With levels through 7 passed, the lock must still read "10". With levels through 8 passed, the lock must be gone. Keeping those assertions unchanged confirms the conversion. If one shifted, the seeding would be wrong, not the game.

No new test is needed, because this is a test-side refactor. The existing assertions are the specification, and they should pass without any edits. I also need to check that no other test class still declares its own PassLevels or Scale. A private static with the same name would hide the inherited one, so it would compile with only a warning and could drift again. AlbumTests and the special-event tests need a look to confirm their Scale callers resolve to the shared version. GiftTests and AlbumTests need the same check for PassLevels.